The authors screen, opened from the main menu, does not hold up when it spans more than one page. Scrolling to load more and pulling to refresh can leave the same author listed twice. Leaving the screen and opening it again can resume paging from where an earlier screen stopped instead of starting fresh. The saved copy that offline mode restores may also lack the page that was just fetched. Each author should appear exactly once, every authors screen should page on its own, and the saved list should hold every loaded author.

Today the authors fragment keeps its page position in a static `_userIndex`. Every instance shares it, so the value outlives the screen. Refresh and Retry reset it to 1, but simply opening the screen again does not. A new screen can therefore ask for a later page than its first one. When a page arrives, `UsersAdapter` adds each author only if `Items.Contains` is false. `EmbeddedAuthor` probably does not override equality, so an author deserialized again after a refresh or a repeated page counts as new and gets added a second time. There is also a race in the fragment. The adapter is read and updated in a `MainThread.BeginInvokeOnMainThread` post, but `Function.AddToCache` runs right after, off that post, with `_uAdapter?.Items`. That can be null, or a list without the new page.

I will make `_userIndex` an instance field so each screen starts at page 1, and fix its doc comment to match. In the adapter I will compare authors by `Id` instead of relying on `Contains`. I could add equality members to `EmbeddedAuthor` instead, but that would change its behaviour everywhere it is compared. The id check keeps the fix local to where the duplicates appear. For the cache, I will build the value on the main thread with `InvokeOnMainThreadAsync`, taking the adapter's current items and `UnionBy` the fresh `_userResult` by id. That way the write always includes the new page, even before the posted `AddItems` has run, and it cannot contain duplicates either. I will also rewrite the comments that describe the old race.

There are edge cases. `_uAdapter` or its `Items` can still be null on the first load, and the null-conditionals pass that through as before. A short page, under 10, still ends paging. Saved authors from an earlier run may seed the list, so the test has to clear that cache key first and again at the end.

The test needs more authors than one page holds. I will add nine users with ids 20 to 28 to the fake site data, each with one post, so they count as authors. With the four authors from before, that makes 13. I will first move the reflective call into a `ListItemClicked` helper so the existing authors test can share it. Then the test opens the authors screen and alternates scroll and pull on `mRecyclerView`. After that, the `authorName` entries should be 13 in total and 13 distinct. Tapping the 13th author should show that author's profile list. Going to item 5 and back to item 4 should again show 13 items, which confirms that a new screen starts its own paging.

The test edits `site.json` and `posts.json`, so it must restore both files in a `finally` block. It also clears the users cache key, built from `blog_link` plus "/Users", and waits until `CacheAdapter.Exists` reports it gone. That keeps the other tests from seeing the extra authors.